The loop that reads Provider entries for the CodeDom provider list still uses variable names like dataProviderNodes and dataProviderElement, apparently carried over from data-provider code. That misleads anyone reading it. The names should say CodeDom providers, and behaviour must stay exactly the same.

The section handler selects the direct Provider children of the config section. For each one it builds a CodeDomProviderInfo from the key, name and type attributes and adds it to m_Instance. The locals are called dataProviderNodes and dataProviderElement. That suggests data providers, yet what gets built is a CodeDom provider description. I want to rename them to providerNodes and providerElement, which fits what the loop actually holds. I could go as far as codeDomProviderElement, but the enclosing type already makes the context clear, and the shorter name keeps the constructor call readable.

This is a pure rename of locals, so nothing outside the method can refer to them. The XPath, the attribute names and the order in which entries are added all stay the same. The noted NullReferenceException on a missing key, name or type attribute is also left as it is. An existing test that loads a section with a few Provider entries should still pass unchanged. If no such test exists, one that checks the three values of each CodeDomProviderInfo and their order would pin this down.